The meteor storm save tests overlap. One checks that a storm restored from its save strikes the plane it was cast on. Another checks that the strike drops queued items that needed the destroyed building. Both build the same world. I want a single test that covers both behaviours, with no loss of coverage.

The first test sets up a world with `World`. It enchants the lord with a `MeteorStormEffect` whose `destructionChance` is 100 and whose `damageDies` is empty. It then loads that effect from the save of a fresh effect that carries only `selectedPlaneID = struck.id`, applies it, and asserts that `city.buildings` is empty. The queue test begins with the same `World` call and then makes the first building an `ALTAR`, so the two tests largely repeat one setup. Restoring from a save and then clearing the queue is one chain of behaviour, and testing it as a whole shows better that the loaded plane id drives the whole strike.

I'll keep the queue test and rename it to describe both outcomes, then drop the separate load test. The kept test must still carry what the dropped one proved. It should restore the storm through `Save()` and `Load(...)` instead of setting the plane directly, apply it, and assert both that the city lost its buildings and that the queued item needing the altar is gone. The rest of the queue test's body probably needs a look to confirm that it goes through that save-and-load path.